The segue editor ignores log changes: deleting a log item that belongs to the open segue while edits are pending never prompts to abandon them, and inserted items are not acted on either. Log item changes should reach the editor again.

`_Log_ItemChangedEvent` holds all the logic for log changes. While `IsEdited`, it checks for a `Deleted` change whose value is the `LogItem` of one of the `SegueItems` and offers `AbandonEditsAsync`. Otherwise it acts on inserts, and `Updated` does nothing. Nothing wires it up, though, so that logic never runs. The same holds for the recorder, preview QAE and current item handlers, and the importer and wizard closing handlers. The fix I'm choosing is a `Handles _Log.ItemChangedEvent` clause, because `_Log` is declared `WithEvents`. The runtime then moves the subscription to any new log assigned to `_Log`, which AddHandler/RemoveHandler pairs would have to do by hand on every reassignment.

The handler itself stays as it is. I still want to check that nothing elsewhere also subscribes it by hand, since that would make it run twice. A test should pin down the following: deleting a segue item while edited prompts once; an insert when not edited is acted on; an update does nothing.